Several BrateLin dialog forms, including the external-links removal confirmation, the message box, the license payment window and the progress window, each repeat the same setup: a fixed dialog border, auto-size to content, and a padded top-down panel. This should be defined once so the dialogs stay consistent and each form is easier to read.

Today RemoveLinksConfirmationForm sets FormBorderStyle to FixedDialog, disables maximize and minimize, and turns on AutoSize with GrowAndShrink. It then builds a top-down FlowLayoutPanel with 16 pixels of padding and adds it to Controls. MessageBoxForm, the payment form and ProgressForm repeat almost exactly the same lines. I'll move all of this into a protected helper on the shared base form, the one that already has HideInTaskBar and RunModelessForm. The helper applies the form settings, adds the panel to Controls, and returns the panel so each caller can fill it. Having the helper add the panel itself means no form can forget to.

ProgressForm is the one that differs. It sets ControlBox to false and never set MaximizeBox or MinimizeBox. Those buttons only show when the control box is shown, so the helper's extra settings shouldn't change how it looks, though I should check it. In the confirmation form the panel gets its label, list box and buttons in the same order as now, so the layout should stay the same. A check should confirm that each dialog keeps a fixed border, sizes to its content, and shows its controls in order.